After logging out, logging back in with an account that already has a role does not reliably bring the player into the game with the first slot's role. Re-entry should work just like a fresh start, because players who log out and back in get stuck.

The preceding login test steps end with the logout clean-up (CLEAN via CleanAction). That clean-up destroys all the managers, so `GameManagerHotfix` is gone and `ToolbarPanel` is closed. `LoginManager`'s init then brings `NetManager` and `NotifyManager` back, but not `HotfixUpdateManager`. HotfixEntry initialises that manager at startup, and it resumes downloading on game entry. After a logout the second login probably goes through a manager that was never re-initialised, so entering the game breaks. The fix is to initialise `HotfixUpdateManager` in `LoginManager` alongside the others, the same way HotfixEntry does. I prefer that to special-casing the clean-up path. Other managers the clean-up destroys may need the same check.

The test should pin the whole path. It logs in again and clicks `m_Btn_EnteyGame` on the route select panel, then waits for `ToolbarPanel`. It asserts that `PlayerDataHolder.MainPlayerUid` equals the server's roles[0].kUid for the account and that `CreateRolePanel` is not open once `ToolbarPanel` is. At the end it dispatches CLEAN again so later tests find the login screen.